The independent foundation command (独立基础) stores a top elevation of the picked Z minus the footing height plus the offset. Picking at Z=0 with height 500 gives −500 instead of 0. It should store picked Z plus offset, consistent with pile caps and piles.

Right now the foundation command computes topE as center.Z minus height plus the top_elevation offset. A footing picked at Z=0 with the default height of 500 and no offset is stored at −500. The comment describes this as a deliberate difference from PileCap and Pile, which take Z plus the offset. The field is a top elevation, so subtracting the height actually yields the bottom face and labels it as the top. I'll make the foundation compute center.Z plus the offset, the same as the pile cap.

I'm not rewriting the height logic. Height stays a separate property of the component, and anything needing the bottom can derive it. Both comments need updating: the foundation one should say it matches PileCap and Pile, and the pile cap one should stop saying "unlike in Foundation". Any existing drawings or downstream readers that compensated for the old offset probably need a look. A test should check that a foundation at Z=0 with height 500 and offset 0 stores 0, and that a nonzero offset is added straight to Z.